The test helper that answers modal message boxes can only click a button by its label. That is not enough to test CONFIGTOOL's editor when it is started the way the engineering tool starts it. The editor's own main window is shown modally, and the helper would treat it as a message box and click it. The editor's real dialogs also need their fields filled in or controls worked, not just a button pressed. Tests need to leave the main window alone, work full dialogs, queue further answers as a script goes along, and reuse the control walker.

Right now Dialogs keeps a queue of strings. Every 50 ms its timer looks at Application.OpenForms and takes the first modal form it has not yet tagged "answered". It records the form's text, using Mono's private msgbox_text field when that exists. Then it clicks the button whose label, with ampersands stripped, equals the next queued string, falling back to "OK". When the editor runs through Cdll.run, its Form1 is itself modal. The helper would grab that form, record it, and click some button or fall back on it. A plain string also cannot fill a dialog's text boxes or pick tree entries before confirming.

I'll widen the queue to objects. A string keeps today's behaviour. An Action<Form> is handed the dialog and does whatever it needs, and then Answer returns so it doesn't go on to look for a button. I could hard-code an exclusion for Form1 inside Dialogs, but the helper shouldn't know about CONFIGTOOL. A Skip predicate, false by default so existing tests behave the same, lets the session set Skip = f => f is Form1. The skip check goes before the tag and the dequeue, so the main window never uses up an answer. A script often only knows what comes next partway through, so an Add method queues more answers. AllControls becomes internal so a dialog action, or a driver helper, can find controls inside a form.

On edge cases: the cast to string in the button match only runs once the value is known not to be an Action<Form>. Any other object type would fail that cast, but tests only pass these two kinds. For the test, the new session test should open a fresh configuration through Cdll.run and read the tree and tab pages. That run only gets past the main window if Skip works. The existing string-only tests should still pass unchanged.